In the certificate list, actions on a selected row sometimes act on the wrong certificate request. Examples are viewing attestation certificates, SSH bind and unbind, removing a request, checking status and saving files. The pending and issued rows are grouped and filtered, so the row a user clicks does not always line up with the same position in the saved settings. Every action should act on the exact request the user selected, whatever the row order, grouping or filtering. Building the list should also not fail when a stored entry produces no row.

Right now every handler that acts on the selection reads `lvCert.SelectedItems[0].Index` and then calls `Settings.Load()[i]`. It assumes the list view index and the settings list index always match. Bulk removal makes the same assumption with `settings[item.Index].RequestId`, and the single-item remove passes the raw index `i` to `Settings.RemoveSetting`. The list is built in two passes. One adds pending items from the settings, and a later loop adds items built from `fSetting` into different groups depending on status. The rows therefore come out in display order, not storage order, and any entry that is skipped or regrouped shifts every later index. That explains why the wrong certificate gets opened, bound or removed.

The real fix is to stop using position as the identity. Each setting already has a `RequestId`, so I'll store it on the row when I build it. `ListViewItem.Tag` is the obvious place, since it is made for this and needs no extra bookkeeping. I'll set `itemPending.Tag = setting.RequestId` in the pending pass and `itemTemp.Tag = fSetting.RequestId` in the second pass. The handlers then look the setting up with `Settings.Load().Find(s => s.RequestId.Equals(lvCert.Items[i].Tag))`. Where only the id is needed, as in the SSH binding forms and the bulk-removal list, I'll cast the tag to a string and skip the lookup. I considered a side dictionary from index to request id, or reordering settings to match the view. Both would break again the next time grouping or sorting changes, and the tag moves with the row.

The second loop has a path where `itemTemp` is never assigned. It only gets a value inside some status branches, and the code then called `SubItems.Add` on it unconditionally. Now that I'm touching that spot, I'll add a null check with `continue`, so an entry with an unhandled status just doesn't show up instead of throwing.

There are edge cases. `Find` returns null when nothing matches, for example when settings changed on disk after the list was built. The handlers then dereference `setting` directly. The save-file path already checks `String.IsNullOrEmpty(setting.RequestId)` and throws, but a null setting would fail before that check runs. That is worth a look but outside this change. `s.RequestId.Equals(...)` will also throw if a stored setting has a null `RequestId`, which I'm assuming does not happen for saved entries. The comparison is string-to-object `Equals`, which works because the tag holds a string.

`Settings.RemoveSetting` is now called with a `SettingValue` instead of an int. It needs an overload, or a changed signature, that removes by matching request rather than position. That lives in the settings class and must change alongside this. I also need to check `Utils.Requests(lvCert)` and any other caller of `RemoveSetting` for the same index assumption.

For tests, I'd build a settings list where storage order differs from display order, for instance an issued entry stored before a pending one. Then I'd select each row and assert that the action resolves to the matching `RequestId`. Removal, both single and bulk, should delete exactly the selected requests and leave the rest intact. A setting whose status makes no row should load without an exception and not appear in the list.